The FB2-to-text converter's private helpers all carry an unexplained `_SC` suffix: GetText_SC, GetSection_SC, GetParagraph_SC, GetTitle_SC and so on. The entry routine that builds the output is called SetContent_SC, even though it sets nothing and only returns a string. The local for the book's main body is named `idmBody`, and that name means nothing to a reader. These names make the recursive conversion code harder to follow and maintain. Give the helpers and locals plain, descriptive names. The extracted text must come out exactly the same for every book.

The class turns a parsed FB2 book into a text/markup string. The public path calls SetExtractedText on whatever SetContent_SC returns. That method rewinds the stream, loads the book and takes fb2book.MainBody into a local called idmBody. It then appends the title page, the body title, the section blocks, the epigraphs and the section text. Every further body from index 1 onward follows, with its own title and sections. All the work happens in a family of private recursive helpers, and each one has the `_SC` suffix. GetText_SC dispatches on item type to GetParagraph_SC, GetStanza_SC, GetSection_SC, GetPoem_SC, GetTable_SC and GetCite_SC. Those in turn call back into GetText_SC, GetTitle_SC, GetEpigraphs_SC and GetParagraphs_SC.

The names are the problem, not the behaviour. It is unclear what `_SC` stands for, and it adds nothing: every helper has it, so it tells them apart from nothing. "SetContent" is misleading for a method that only builds and returns a string. The caller is the one that sets the text. "idmBody" is equally unclear, while the property it holds is literally MainBody.

My plan is a pure rename inside this file. SetContent_SC becomes BuildText, because it builds the text and returns it. Each Get*_SC drops the suffix, giving GetText, GetTitle, GetTitlePage, GetParagraph, GetParagraphs, GetSection, GetStanza, GetPoem, GetEpigraphs, GetTable and GetCite. idmBody becomes mainBody, and its derived locals idmBody_title and idmBody_section_text become mainBody_title and mainBody_section_text. I could go further and clean up the snake_case locals like text_to_add, or the awkward `Retval`. I'm leaving those alone so this pass stays mechanical and easy to review. Mixing renames with restyling makes it harder to confirm that nothing moved.

The real risk in a rename like this is a collision or a missed call site. Every helper is private, so callers outside this class should not be affected. I still need to check that nothing else in the project reaches them by reflection or by name. Inside the class, I need to make sure no existing member is already called GetText, GetTitle or BuildText. If one exists, the overloads would clash, or worse, silently resolve to the wrong method. GetTitle keeps its optional `usenewline` parameter, so its signature does not change. GetText keeps its `List<IFb2TextItem>` parameter. The GetParagraph and GetParagraphs pair differ in parameter type as well as name, so they stay unambiguous. Every recursive call has to be updated along with the definitions: inside GetTitlePage, GetText, GetCite, GetPoem, GetParagraphs, GetSection, GetTitle, GetStanza, GetEpigraphs, GetTable, and BuildText, both for the main body and in its per-body loop. The compiler will catch any I miss, since the old names will no longer exist.

Nothing about the logic changes. The subtitle flag m_isSubtitle is still set and cleared around the paragraph call. The loop still starts at body index 1. The table cell still gets the space-joined alignment attribute. The catch in the public method still swallows failures. Comments that describe behaviour stay accurate, because the behaviour is untouched.

For tests, I'd pin the output, since that is the promise here. Run a few representative FB2 files through the converter and compare the extracted text byte for byte before and after. The samples should include a title page with an annotation, nested sections with epigraphs, a poem with stanzas and subtitles, a cite, a table with header cells and alignment, and a notes body after the main one. A malformed or null-main-body input should also behave exactly as before. If the project already has snapshot-style tests for this converter, those should pass unchanged.